The legacy receiver driver does not work reliably against real hardware. The filter-reset and RTK-reset commands go out without the "set," verb. The second-loop command during setup contains a stray word. The receiver rejects all three. Incoming TPS messages are framed using the wrong length format, so packets are mis-sized and decoding goes wrong. The receiver time can also come out wrong, or fail, when local time and UTC fall on different sides of midnight, for example on hosts west of UTC in the early hours. All three need to produce correct receiver commands, correctly framed messages, and a valid local time of day.

Three separate faults sit in this class. In Reset, the StoredPosition and RTK cases push "/par/pos/filt/reset,on" and "/par/pos/pd/reset,on" onto commandStack without the "set," prefix. The other setup commands here carry that prefix. In the setup sequence, "set,parameter /par/raw/clp2/loop,on" has a stray word, unlike its neighbour "set,/par/raw/clp/loops,on". These are plain string fixes. The configuration test's expected command list has to change with them, and it should gain a Reset(ResetType.RTK) call so the RTK reset string is actually pinned down.

The framing fault is more serious. The parser reads the packet length as three binary bytes at index+2..4, high byte first, then adds 5. The header the receiver sends is three hex characters, so "00C" is read as a huge number. The buffer then never looks complete, or a packet gets skipped. I will decode those three bytes as ASCII and parse them as hex with the invariant culture, then add 5 as before. If they are not valid hex, this ID is not really a packet start. In that case I advance index by one and continue scanning rather than breaking, so garbage that merely looks like an ID cannot stall the stream. The test frame builder has to write the length with "X3" instead of binary bytes. The existing five-byte completeness check stays as it is.

The time fix concerns the "~~" receiver-time message. The code takes the hour difference between DateTime.Now and DateTime.UtcNow and adds it to the hours from the millisecond time of day. It then calls AddHours on a default DateTime. West of UTC in the early hours, that sum is negative. Adding negative hours to the minimum date probably throws, and a sum of 24 or more would push into the next day. I will add 24 and take the result modulo 24. The hour difference lies between -23 and 23, and the time-of-day hours between 0 and 23, so the sum is never negative after adding 24, and the modulo wraps it into 0–23. The date part stays at the default, as it does now. The comment should say local time is wrapped into the day instead of saying it can go negative.

For the test, I will force TZ to Etc/GMT+5, clear TimeZoneInfo's cached data, and send a time of day of 8430500 ms, which is 02:20:30.5. Local time of day then has to wrap to the previous evening. I will compare against the receiver time plus the local UTC offset, wrapped modulo one day, using the whole TimeOfDay rather than only minutes and seconds, and restore TZ afterwards.